When media is exported with the DICOMDIR option and the export holds more than one study, every study's files are written under the same DICOM\ST00001 folder. Series from different studies then share one directory, and their files may collide or overwrite each other. Each study should get its own numbered folder under DICOM, so that multi-study exports keep the studies apart and produce a valid layout.

Today the study's GetFileList(rootDir) resets _seriesNameGenerator and builds paths for _dcmSerieses and _evidenceSeries. When _studyRequest.CreateDicomDir is set, it hard-codes LongPath.Combine(rootDir, "DICOM\\ST00001") as the base for every series. The series names are regenerated per study because of the reset, so a second study probably reuses the same series folder names inside the same ST00001 directory. That is where the collisions come from. The study cannot pick its own number, because it does not know where it sits among the other studies. The caller that loops over _studies does know, so the folder name should be decided there and passed in. I'll add a studyFolder parameter to the public GetFileList and thread it through the private overload into the "DICOM\\" + studyFolder path. The caller will create a BatchNameGenerator("ST") once per export and call Generate() for each study. I expect that to yield ST00001, ST00002 and so on, matching the old single-study name, but I still need to check its padding.

The non-DICOMDIR branch does not use the folder, so studyFolder simply goes unused there. The RESULTS_DATA path stays shared. Any other callers of the old one-argument signature need updating. A test should export two studies with CreateDicomDir on and assert that their files land under distinct DICOM\STxxxxx folders. It should also check that a single-study export still uses ST00001.